The race-end popup's entry name and time labels use an anti-spill mode that the other text fields across the UI no longer share. Those are being moved to no anti-spill. These two labels should render the same way, so the popup stays consistent with the rest of the menus.

In the race-end popup, _entryName (font size 75) and _time (font size 65) both set AntiSpillType to SimpleMixed. They keep the shared 0xF3AD15 colour, the anchor-width layout and disabled mouse input. Elsewhere in the UI the labels are being moved to AntiSpillType.None. Those labels currently use a mix of modes, including FULL, Blur, SHADOW, CUSTOM_BLEND, Advanced and NORMAL. If this popup kept SimpleMixed, it would be the one place that still depends on that mode and would look different from the rest.

The fix is to set both fields to None and leave everything else alone. I am not tuning each label, because the aim is one setting everywhere. The text may lose the edge treatment SimpleMixed gave it against the popup background, so it still needs a visual check at these large font sizes. I should search the project for any remaining SimpleMixed references. A test should confirm that both labels report AntiSpillType.None after construction.